Removing the PC broadcast does not stop a broadcast that is running. It fires the main window's broadcast button handler only when no broadcast is active, and only logs when one is running. It should stop an active broadcast and leave the idle state alone.

RemovePCBroadCast checks ObviBex.DsUseParam.m_staticuseparam.m_broadcastmark. Right now it dispatches the main window's broadcast button handler through Dispatcher.Invoke only when the mark is "0". In every other case it just logs. The handler seems to toggle the broadcast, and "0" seems to mean idle. So a remove call while idle probably starts a broadcast, and a remove call during a running broadcast does nothing useful. The fix is to invert the test, so that any mark other than "0" invokes the handler and "0" only logs. I also update the summary to say this.

I keep the toggle handler rather than adding a separate stop path. That way the UI state stays in step with the button. Marks other than "0" and "1", if any exist, also count as running. A test should check two cases: with the mark "0", the handler is not invoked; with a non-"0" mark, it is invoked on the UI thread and the call waits for it to finish. Callers that depended on the old behaviour still need a look.